When an enum field has no description for the requested language, the lookup falls back to the plain description. If a language-specific DescriptionEx happens to be declared before the plain Description on the field, that language's text is returned instead. The fallback should pick the plain, language-neutral description whenever one exists.

The method first looks for a DescriptionExAttribute whose Language matches the requested culture's TwoLetterISOLanguageName. If none matches, it asks the field for all DescriptionAttribute instances and takes the first one. DescriptionExAttribute derives from DescriptionAttribute, so that query also returns the language-specific ones, and FirstOrDefault simply returns whichever comes first. Declaration order therefore decides whether the neutral fallback or some unrelated language's text comes back. The existing comment already admits this.

I'll keep the single query but filter it with OfType<DescriptionAttribute> and OrderBy(i => i is DescriptionExAttribute), so plain attributes sort ahead of the Ex ones. OrderBy is stable, so among the Ex attributes the order stays the same when no plain one exists. That keeps the old last-resort behavior rather than returning null. I'll update the comment to describe the new preference. A test should put a DescriptionEx before a plain Description, request a language with no match, and expect the plain text. A second test with only Ex attributes should expect the first one.